Tree node text and client event arguments are written into the page exactly as given. A node labelled "R&D <West>" breaks the markup, and an event argument like "Tom's" ends the JavaScript string early, so clicking the node fails. Such values should render and work correctly.

The tree view's node renderer formats node.Text, node.ID, node.ClientEventHandler, ParentId and Tag straight into attributes and element content. AddEventListener wraps string arguments in single quotes without escaping them. The eSelect options and value are built the same way. Each string event argument passes through two contexts: a JavaScript string literal, then a double-quoted HTML attribute. So I JavaScript-string-encode each string argument when the handler is built, and HTML-encode the finished handler and the other node fields when they are rendered. Encoding once at AddNode time would not work, because the handler would still need the JS layer and stored values would be double-encoded later. Switching to "arg is string" and appending "null" also stops a null argument from throwing on GetType. The node client id gets encoded too, since it includes node.ID.

The test adds a fixed node named "R&D <West>" with an openDept listener taking "Tom's" and 2. It pins the escaped text and an evt attribute equal to the HTML-encoded "openDept('Tom\u0027s',2)". The existing ordering and image-id assertions must still pass.